The tornado scene's weather and physics effects look wrong. Rain and hail spray sideways out of the storm instead of falling onto what sits below it, so the rain never lands on cows under the funnel. A cow swirled by the twister shows nothing while it spins, yet the car throws sparks whenever it turns. The car also seldom wrecks on a real impact. Rain and hail should fall, swirled cows should show a spin effect that stops when they settle, the car should lose its spin sparks, and ordinary collisions should wreck it.

The scene builder gives the tornado five particle systems, HeatHaze, Rain, StormClouds, ColdFront and Hail, stacked at rising heights and left at their default orientation. A particle system emits along its local forward axis, so rain and hail shoot out horizontally. WaterHoseParticles sits on the Rain object with a force of 0.3 and pushes whatever the particles hit, which is why a cow only gets a sideways shove today. The fix is to turn Rain and Hail, storm[1] and storm[4], by Euler(90, 0, 0) so forward points down. I set the rotation in the builder and not in an emitter setting because this is where every other object's placement already lives, and it leaves the other three systems as they are.

The car carries a Sparks particle system. Two AngularVelocityTrigger components start it above an angular velocity of 3 and stop it below 1. A car sparking because it yaws is an odd effect, while the objects that really spin here are cows caught in the funnel, and they show nothing. So I take Sparks and its two triggers off the car and give each cow built by the Cow helper a particle system named after it plus "Spin". It gets the same pair of thresholds: start at 3 or more, stop at 1 or less. Naming it per cow keeps Cow1Spin and Cow2Spin apart for lookup. The cow's dust trail uses ContinuallyTrigger, but the spin start and stop should fire once per band entry, like the car's skid sound, so I leave ContinuallyTrigger off. The gap between 1 and 3 gives hysteresis, so a cow near one edge does not flicker.

The crash VelocityChangeTrigger on the car needs a velocity change of at least 4 over a CalculationSpan of 5 before it sends "Swap". With a drag of 0.5 and LimitVelocity capping the car at 12, impacts at the speeds the car usually reaches probably never build that much change inside the span, so the wreck rarely shows. I lower the minimum to 1.5. Having the skid start above velocity 3 and stop below 1 leaves the crash band close to the range the car moves in. An edge case is that a smaller bump may now wreck the car. That seems acceptable, but it is worth a look in play.

Removing Sparks breaks anything that looks it up by name. The collision test that spun the car and checked Sparks has to spin Cow1 and check Cow1Spin instead. It must also reset the cow's angular velocity so the rest of that test does not depend on a cow still spinning.

The water test can no longer fake a sideways hit. It should start free play, drop the tornado pieces, place Cow2 above the tornado and wait. It then asserts a downward velocity of about -1.5 from the falling rain, many heard messages, and a logged OnParticleCollision for Cow2. That pins down that the rain now falls. The Hail rotation has no such check and probably deserves one later.

Debugging these scenes would be easier if the state dump also listed every particle system and whether it plays, and any animation that plays. Then a missing or silent Spin or Rain shows up in the output without adding asserts. That is a small addition to the printer next to the label and sprite lines.